The delivery client's timer can start a new check before the previous one has finished, so a slow delivery pass overlaps with the next tick and orders may be processed twice. Also, a custom login handler that leaves the result empty crashes instead of leaving the client stopped. Both cases need fixing and regression tests.

Right now timer_Elapsed logs "正在检测待发货订单…", runs AutoDeliver.DeliverAll, then EvaluateAll, and logs "本次务执行完毕。" with no guard. If a pass takes longer than the timer interval, the next Elapsed callback runs in parallel. I'll guard the body with a lock taken through Monitor.TryEnter and release it in a finally. A blocking lock would only queue the ticks behind the slow one, so instead a tick that can't get the lock simply returns. Separately, the login-failure branch reads e.Result.Message and throws when a CustomLogin handler sets Result to null. I'll add a null check so the client just stays stopped.

In the test file I want a test that starts a client, hooks Delivering to sleep for 1500 ms, waits for the completion message, and asserts that the second "正在检测待发货订单…" entry, if there is one, comes after the first completion. A second test sets e.Result to null in CustomLogin and asserts the client is neither running nor online. The existing wrong-password theory already makes that same assertion.